The basic tutorial setup identifies the blocks it works with by bare numeric IDs: 5 for wood, 33 for wood planks and 252 for the crafting table. These are used in the collect, craft-select, craft and select-item steps. Nothing in the code says what those numbers mean. If block IDs are ever renumbered, the tutorial quietly checks for the wrong block and players can get stuck. The same thing happens in the other tutorial initializers. Each block reference in the tutorials should read as the block it means and stay correct when IDs change.

Right now TutorialBasicInitializor passes literal integers into TutorialCollect, TutorialSelectCraft, TutorialCraft and TutorialSelectItem. Wood is 5, wood plank is 33 and crafting table is 252. These steps probably compare the integer against inventory or recipe IDs. The numbers are only right as long as they happen to match the current block table, and a reader cannot check them without looking that table up. The file already has a better way in places. Digging and placing steps use BlockType.Wood and BlockType.CraftingTable. The plant tutorial uses Item.bread.id for items. The block definitions also expose static instances with a blockID.

I'll replace each literal with the matching Block static's blockID: Block.wood, Block.woodPlank and Block.craftingTable. That gets the value from the same source the block system uses. Casting the BlockType enum is an option the code itself suggests. I'm not using it, because I can't assume the enum's values line up with blockID, and the tutorial constructors expect the ID as stored in the inventory. The counts stay as they are: 2 wood, 4 planks, 1 table. The same cleanup belongs in the other initializers. Those are the plant/food tutorial (seed 12, oven 241, fuel plank 33), the build tutorial (stone 4) and the portal tutorial (portal base 250, portal core 248). I need to make sure every Block static I reference exists, and that its blockID equals the literal it replaces. For the seed, Block.wheat is probably the right one, but I should confirm that its ID is really 12.

A test should build each tutorial list and assert that the block IDs the steps expect are the same numbers as before. That proves nothing changes for players. It would also catch a typo, such as picking the wrong Block static.